Step-check results are still written using the old step-state names: Missed when a step was not answered, Done when it was checked, NotDone when it was not. The rest of the app is moving to one shared vocabulary for step and activity states. On it, a step is None when unanswered, Pass when checked and Fail when not. The completion check already treats None as "not set". The code that records participation steps and single steps must use the same values. Otherwise it stores states that the other code does not understand, and activities may never count as complete.

This code handles two commands: CmdSetSchedActPartecipationStep and CmdSetSchedActSingleStep. For each, it either builds a new step record or updates an existing one and marks it Dirty. In all four places it turns the nullable StepChecked flag into a StepCheckState. No value means Missed, true means Done, and false means NotDone. Elsewhere the same enum is moving to None, Pass and Fail. The state-reading code that used to fall back to Unknown now falls back to None. The business-logic check that all steps are filled in now compares against StepCheckState.None. If this writer keeps producing the old names, it falls out of step with those readers, and probably will not compile once the old members go.

The fix keeps the mapping and only swaps names. Null becomes None, true becomes Pass and false becomes Fail. I considered adding a small shared helper, since the same three-way branch appears four times. I am holding back for now, because the job is a rename across the project and I want the edit to stay mechanical and easy to review. The rest of each branch stays as it is: ScheduledActivityId, Dirty, ConflictedState being cleared on new records, and the note handling. Only the state values change.

One edge case deserves thought. "Unanswered" used to be stored as Missed, while the readers used Unknown as their default. From now on both are None. So a step that was never touched and a step that was explicitly sent with no value look the same. That matches the completion check, which counts any None step as not done. Rows already stored keep whatever integers they were written with. Whether None, Pass and Fail map to the same numbers as the old names still needs a look in the enum's definition. If they do not, existing local data would be read wrongly.

Other places need the same treatment. These include the rename of ActivityState to Paused, Running, ToPerform, Finished, Approving and Rejected, and the sorting enum moving to Up/Down names. Any UI converters that display step states also need a look. A test should send each command with StepChecked set to null, true and false, for both a new step and an existing one. It should check that the stored State is None, Pass and Fail respectively. It should also check that the completion check returns true only when no stored step is None.